The record editors in 004 read stored hours as a Single, and they show stored values as money text. The Numeros helper class cannot do either in a single call, so code that depends on it does not build. Both conversions should be available, and they should parse the same way ValEx does.

Numeros already turns arbitrary stored values into numbers through ValEx, which takes a string. The function just above it uses it by passing ValEx(CStr(Valor)) on to TruncaValor. There is no form that returns a Single, and no helper that goes from a stored value straight to currency text. The 004 editors need both, so I am adding two shared functions. ValExSng returns CSng of ValEx(CStr(Valor)). Moeda passes ValEx(CStr(Valor)) on to Formatacao.Formata_Moeda. Both reuse the existing parsing and formatting instead of having their own, so stored values behave the same everywhere. One thing I still need to check is how CStr handles Nothing or DBNull, and what ValEx returns for an empty string. Also, CSng loses precision on large values.

The enums in Dados and Visual are gaining members for 004 as part of the same work. Tests should confirm three things. ValExSng and ValEx agree on ordinary numeric text. Moeda gives the same output as Formata_Moeda called on the parsed number. Null-like inputs get whatever result ValEx already gives.